Downloading a database backup from the admin tools page loads the whole backup file into server memory before sending it. Large backups can exhaust memory or fail outright. Downloads should work regardless of backup size and begin sending data to the browser promptly.

Right now the download handler opens `model.Backup_Path`, allocates a byte array as long as the file, and fills it with a single `Read` call. It then closes the stream and hands the array to `Response.BinaryWrite`. A multi-gigabyte backup therefore needs that much contiguous memory, and the `(int)` cast on `Length` breaks for anything beyond int range. A single `Read` also isn't guaranteed to fill the buffer, so the data sent could be short. On top of that, ASP.NET buffers the response by default, so even a chunked write would pile up in memory.

My plan is to turn off `Response.BufferOutput` and loop over a fixed 81920-byte buffer, writing each chunk to `Response.OutputStream` until `Read` returns 0. This copes with short reads and keeps memory flat. The headers and the `Response.End` call stay as they are. The stream still isn't closed if a write throws, for example when the client disconnects, so a `using` block is worth considering. A test should check that the downloaded bytes match the source file exactly for a file larger than one buffer and for an empty file.